Front panel control models disagree on which XML namespace they are serialized under. RangeLimitModel uses Constants.XmlNamespace, while other controls use a mix of different namespace constants. All front panel controls should read and write under one common parsable namespace, so saved panels stay consistent and load reliably.

Today RangeLimitModel reports its XmlElementName as RangeLimitName in Constants.XmlNamespace. Its Create factory is registered through XmlParserFactoryMethod under that same namespace. Sibling controls each pick their own constant: Constants.ControlDesignXmlNamespace, CommonModelConstants.LVDesignNamespace, Model.CurrentNamespace, ControlDesignNamespaceInfo.Namespace, HelperConstants.LabVIEWDesignNamespace, and CanvasModelConstants.LVModelNamespace. The front panel ends up spread across unrelated namespaces. The fix is to move each control onto FrontPanelNamespaceSchema.ParsableNamespaceName, the shared front panel namespace the other control models are also being moved to. I prefer that to aliasing the old constants, because one source of truth is easier to maintain.

The element name and the factory attribute must change together. If they differ, the model writes an element that the parser cannot map back to Create. Files already saved under the old namespace probably need a migration or a fallback, and that still needs a look. A test should round-trip RangeLimitModel and check that the element's namespace equals the new one and that loading produces the model.